When the start or end time slider in the ABPM study view is dragged or clicked, the time shifts by a fixed tick amount rather than by how far the slider actually moved. Large drags therefore land on the wrong time. Both sliders should step by their real value change, whatever the input method.

Right now the SliderStartTime and SliderEndTime setters work out a step count n before moving in either direction. They use the true distance, Math.Abs(value - old), only when IncreaseOrDecrease is set, which is probably the button path. Otherwise they fall back to SliderTickFrequency. So any change that comes straight from the slider control is treated as a single tick, however far the thumb jumped. That puts the displayed time out of step with the slider value.

The fix is to drop the IncreaseOrDecrease branch in both setters and always use the absolute difference. The button path already used the difference, so it keeps its behaviour. A change of exactly one tick also gives the same n as before. I'll leave the IncreaseOrDecrease flag in place, since other code probably still reads it, and I'll check whether anything stops using it. A test should drag each slider by several ticks and by a non-tick amount, in both directions, and check that the resulting time matches the full change.